Renaming a folder in a list's data does not move everything under it. The new path comes out wrong, and only rows filed directly in the folder are updated. Items and subfolders deeper down keep the old path and end up orphaned. After a rename, every item and folder at any depth below the renamed folder should carry the new path, with the rest of its path kept.

Today UpdateItemsInFolder builds the new path as AllDataFolderInfo(oldFolder.ParentFolder, newFolderName). The tests build folders as AllDataFolderInfo("x", "missing") and AllDataFolderInfo("a"), so the name comes first and the parent second, and this call has its arguments swapped. The query also matches Folder only by equality with oldFolder.FullFolder, and every match gets the flat new path. Anything filed under a nested folder such as "a/b" is never touched. I also suspect GetListItems leaves folder rows out unless the where clause says something about IsFolder, so subfolder records might be skipped even at the first level. That still needs a look.

My plan is to fix the argument order first. Then I select rows whose Folder equals the old path, OR rows that are LIKE the old path followed by "/%". The LIKE pattern escapes "[", "%" and "_" with brackets, so folder names that contain those characters are not read as wildcards. I add an "IsFolder IS NOT null" condition so folders come back too. For each row I swap the old prefix for the new path with a Substring, which keeps the deeper segments. The "/%" suffix matters because without it a sibling like "ab" would also match "a". The same fix belongs in the second rename method in the other data class. For a test, I would create "a/b" with an item inside, rename "a" to "z", and then assert that "z/b" exists as a folder and that the item's Folder reads "z/b".